Some helpers in the SmartServer library carry needless noise. One place casts a variable to LnsObject even though it can already call SelectParentTreeNodes directly. Several methods store a result in a temporary local only to return it on the next line. This should be tidied so the code reads cleanly, with no change in behaviour.

In the tree-checking loop, when template.Find matches a device and function-block variable, the code marks the node checked and then calls ((LnsObject)variable).SelectParentTreeNodes(). The cast looks redundant. The variable's declared type probably already exposes SelectParentTreeNodes, through LnsObject itself or a derived type. I still need to confirm that before dropping the cast, because if the method is only reachable on LnsObject the build breaks. GetNetwork also assigns LNStools.GetNetworkConfig's result to returnedItem and returns it. The same pattern shows up in the LNS Get wrappers, where the response from iLonSmartServer.Get goes into a local before being returned inside the try block.

Returning the call directly is simpler than keeping the temporaries, and it leaves the catch path and any null result exactly as they were. Nothing else here needs to change. The real check is that everything compiles. Beyond that, a test of the tree selection should show the same parent nodes get selected when a match is found.